The test covering "send hash to email" only checks the failure path: on a phone with no mail client, the alert used to say "No tare table". Nothing verifies the normal path, where the hash actually reaches support. A regression that sends the wrong recipient or subject, or drops the hash from the message, would go unnoticed. The test should first confirm that tapping send produces a mail addressed to support with a "Reset password" subject and the freshly fetched hash in it. Only then should it check the no-mail-client case.

Right now HashCantBeMailedWithoutAMailClient opens sensor TKLS-100234, goes to the reset-password view, waits for a 32-character hash in entryHash, and then sets DRAMETO_MAIL_CLIENT to "none" to exercise the alert. The happy path of bSendHashToEmail is never touched. I'll extend the same test rather than write a new one, since the setup up to the hash is identical, and rename it to cover both outcomes. I'll also widen the summary comment.

Before switching the client off, I read the hash text on the UI thread and tap bSendHashToEmail. Then I look for the mail in a folder: DRAMETO_MAIL_DIR if it is set, otherwise a "mail" folder under Platform.AppDataPath.Root. I'm assuming that is where the simulated client writes messages, and that still needs a look. Earlier runs may have left files in that folder. To handle that, I note the UTC time a second before the test starts and only consider files written at or after it. Among those I take one whose text contains this hash. The folder may not exist yet, so the wait checks Directory.Exists. Reading files inside the WaitUntil condition is fine because the wait retries until a match appears.

The test should pin down the header exactly: the message starts with "To: support@service.example", a newline from Environment.NewLine, then "Subject: Reset password". Because the match requires the hash, the body must carry it. The existing no-client branch follows unchanged. This needs System.IO.